The parts search screen can't narrow results to dangerous goods only, or to parts that need a certificate. Users have to scan the full result list by hand to find them. The search should offer two independent on/off filters for these cases, each off by default.

This view model base holds the search criteria inside a region, with properties that raise change notifications through Set. It has nothing to express "dangerous goods only" or "certificate required only", so neither a view nor a query can carry that intent. I am adding IsDangerousGoodsSearch and IsCertificateRequiredSearch as plain bools with backing fields. They follow the same Set(() => ..., ref field, value) pattern as the rest of the class, so bindings get notified. A bool suits this better than a nullable or an enum, because the filter is either applied or not, and false by default means nothing changes for existing searches.

Other view models get similar flag properties alongside this one. The view bindings and whatever builds the search query probably still need a look, so that each flag actually restricts results. A test should check that both flags start false, that setting each raises PropertyChanged with its own name, and that the two work independently of each other.